bDocumentMasterMapping still uses the old add-mode name on DataUpdateEnum and the unqualified spStatictics reference. The sibling business classes are all moving to the shared Insert/Update members and the fully qualified statistics enum. This class needs to use those same references so it builds with the rest and keeps its insert and validation behaviour.

Today the insert/update routine tests UpdateMode against DataUpdateEnum.CBSAdd in two places. The first test reloads rsMain through GetRecord(0) when it is Nothing or when adding. The second appends a new row before FillRs. IsValidMain looks up the security nature with spStatictics.IDX_CTRLSECURITYNATURE. Across the related classes the add value goes by several names, AddMode, Add, daAdd and CBSAdd, and every one is being converted to Insert. The spStatictics references become Enums.iEnumClass.spStatictics (iEnumClass.spStatictics in bCustomerSecurityMaster), so this file probably stops compiling unless it follows.

I'm only changing names here, not logic. I could add an alias for CBSAdd, but that would keep the inconsistency the other classes are removing, so I'm switching both comparisons to Insert. I'm also qualifying IDX_CTRLSECURITYNATURE the way bUtilityMaster and bDPClientMaster do. I still need to check that Insert means the same as CBSAdd did, and whether callers pass CBSAdd explicitly. Another thing to confirm is that IDX_CTRLSECURITYNATURE keeps that name in the qualified enum, because bDPClientMaster's spOccupation became Occupation. A test should check that adding still appends a fresh row, that updating writes into row 0, and that a successful lookup still fills SecurityNatureDesc.